Many scene builders set up the three-heart lives display with the same two copied lines, and the copies have drifted. The heart height differs between scenes (4.3, 4.5, 4.7), and the "lives" object is created in different ways. I want one consistent lives HUD that every scene builds the same way.

Today this scene builder creates a "lives" GameObject, adds a LifeHUD, and fills its hearts with three Obj calls at x = 5 + i and y = 4.3. The same pair of lines appears in roughly a dozen scene builders. Most use 4.3, ConnectBugs uses 4.7, ScareAntsWithBombs uses 4.5, and the root-based scenes (RunningFox, BikingPostmanAndADuck, ScareTheBirds) use 4.5. Those root-based scenes also create "lives" through Obj at (6, 4.5) under their root rather than as a bare GameObject.

I will add one shared helper to the partial Scenes class, next to Seq. It takes an optional parent and builds hearts at 4.5, and every caller will use it. Here that means simply assigning game.lifeHUD from it with no parent. This moves the hearts from 4.3 to 4.5. The root-based scenes lose the (6, 4.5) offset on the "lives" object itself, so their positions probably shift too; I need to check that against how Obj places children. The helper uses LifeHUD, so the helper's file needs EduUtils.GameUtil imported. A test should check that the scene has a "lives" object with exactly three hearts named heart1 to heart3, and that it is assigned to lifeHUD.